The names in the element resize-handle helpers and in the clipart sizing code do not say what the values are. The handle geometry uses variables prefixed "right" even for the horizontal centre and the bottom edge. Dictionaries are named as if they were lists. The clipart size factor is called "depreciate" and described as a rotation angle divisor, and the size it produces is called a "radius". This misleads anyone reading or changing the handle hit-testing or clipart placement. The names and comments should say what each value means, and behaviour should stay exactly the same.

GetResizeHandlePoints builds a dictionary from ResiazePoint to Point for the unrotated box. It computes four values: the horizontal centre (left + width / 2), the right edge (left + width), the vertical centre (top + height / 2) and the bottom edge (top + height). It then places the eight edge and corner handles, plus the Rotate handle, which sits ROTATE_POINT_OFFSET above the top centre. The locals are named rightCenterX, rightRightX, rightCenterY and rightBottomY. The "right" prefix is wrong for three of them, and "rightRightX" says nothing. GetResizeHandleRectangles turns each point into a square of PaintUtils.m_resizeHandlePixelSize centred on it. It gives Rectangle.Empty when the point IsEmpty. Both methods call their result l_List, although it is a Dictionary.

The fix is a naming pass. I will use centerX, right, centerY and bottom for the geometry, and handlePoints and handleRectangles for the returned dictionaries. Every expression stays as it is. That includes the integer division, the order of the Add calls and the Rotate offset, so the handle coordinates cannot shift. I am leaving l_handlePoints in GetResizeHandleRectangles alone, even though its prefix style is dated. It already says what it holds, and touching it adds churn for no gain in clarity. I am also not renaming the ResiazePoint enum, despite the misspelling. It is a type name that is probably used throughout the hit-testing and painting code, and a rename there is a wider, separate change.

In the clipart code, m_depreciate is a const 0.25 whose comment says it divides the angle during rotation. The only use I am changing is sizing a newly added clipart to a fraction of the page SizeX, or of SizeY when the height would overflow. I will rename it m_clipartSizeFraction and rewrite its comment to say exactly that. The local called radius becomes sideReal, because it is a side length in real units, not a radius. The explanatory comment above the sizing block mentions the constant by name, so it has to follow the rename. I still need to check whether anything else references m_depreciate, for example in rotation code. The constant is private, so the compiler will flag any leftover use in that class.

I considered also changing the comment in the rectangles method or the empty-point handling. The empty-point rule is behaviour, not naming, and changing it would no longer be a pure rename. I am keeping this change free of behaviour so it is easy to review. Anything about which points count as absent should be judged separately.

There are no new edge cases, because no arithmetic changes. Odd widths still truncate through integer division. Dictionary.Add still throws on a duplicate key, exactly as before, and each key is added once. The clipart sizing keeps both Math.Round calls to 4 places and the same strict greater-than comparison against SizeY times the fraction.

A test should pin the handle coordinates for a concrete box, so any accidental swap of the renamed variables would fail. With left 10, top 20, width 30 and height 40, Top should be at (25, 20), Right at (40, 40), BottomRight at (40, 60), and Rotate at (25, 20 minus ROTATE_POINT_OFFSET). The rectangles should be centred squares of the handle size. The methods are private, so this probably goes through the public hit test. For clipart, the worked example in the comment (SizeX 20, SizeY 15 and a 400x800 image) gives 3.75 by 7.5 when the factor is 0.5. At the real 0.25 it gives 1.875 by 3.75.